The pixel-poi control and model code has small bits of redundant noise: a local alias that just repeats a field, a temporary that is returned straight away, and a cast that changes nothing. Tidy these so the code reads directly, without altering any rendering, scaling or effect behaviour users rely on.

Right now UpdateEffect copies _circularEffect into a local named effect, checks it for null along with Source, and then sets PixelsCount, TilesCount, InnerRadius, Direction and Phase through that alias. The alias adds nothing: the method reads the field once and then only uses the local. I can use _circularEffect directly in the null guard and in each assignment. The early return when Source or the effect is null stays, so changes made before OnApplyTemplate are still ignored until the template pushes them. The formulas themselves do not change, and the comments about multiplier and length edge cases still hold for the new code.

In the model code the same kind of cleanup applies. The resized image is assigned to a temporary and then returned, so it can be returned directly. The font scale casts PixelsCount to double before multiplying by 0.0075, which already forces double arithmetic, so that cast can go. Other files probably need similar touches and deserve a look. Existing tests on effect properties, resize dimensions and font scale should pass unchanged, because outputs must be identical.